The collection (gathersoft) admin actions should go through the same shared administrator login check as the other admin pages, so a request from someone not logged in ends with the "please log in" message. The file-list handling variable also carries the wrong type and needs correcting.

Right now `init` calls `admin.checkPower()` before dispatching on `Template.Arr(0)` and ignores what it returns. The shared `MainClass_Global.checkPower` is being reworked so that it ends the request itself through `Fun.die("没有权限,请先登录!")` when the check fails. I call that one directly with `Call New MainClass_Global.MainClass_Global().checkPower()`, the same way `club.init` does. That way the decision lives in one place, and `init` does not need its own branch on the return value. Every action case, including an unknown action name, still passes through it first, because the call comes before the `Select Case`.

Separately, `Dim itemlist, i As Integer, jsonitemlist As String` gives `itemlist` the type Integer, since in VB.NET the `As Integer` applies to both `itemlist` and `i`. That does not fit whatever the file list produces. I declare it `As Object`, matching the similar declaration fixes in `make`, `content` and `getTextsegments`. A test should confirm that an action runs with a valid administrator session, and that without a login the response is just the login message.